The portfolio folder class still reads and writes its dictionary through the older accessor helpers: integer and text lookups by key, the PDF date string conversion extension methods, and the thumbnail image's ResourceElement property. The rest of the library, including the portfolio document, the page tree and the form fields, is moving to a reworked dictionary and helper API. This folder code has to follow, or it stops building and drifts from the rest. Folder ID, name, description, creation and modification dates, and thumbnail should read and write exactly as they do today.

Today the folder wraps a COS dictionary, m_folderData. ID comes from GetValueAsInteger("/ID", -1). Name, Desc, CreationDate and ModDate come from GetValueAsText with an empty-string default. A non-empty date string goes through ConvertPdfDateTimeStringToLocalDateTime, and an empty one leaves the getter returning DateTime.MinValue. The date setters store a PdfCosString built with ConvertLocalDateTimeToPdfDateTimeString. The thumbnail setter puts the image's ResourceElement under /Thumb, so it stores a reference, not a copy. The neighbouring code has already moved to the new surface. The portfolio reads the catalog through FormatClient and EditComponent, the page tree reads /Count through RegisterMemory, and PdfField reads /TU through EditComponent. This class is left calling names that no longer fit.

I'll make the same one-for-one substitution the other files use. GetValueAsInteger becomes RegisterMemory, GetValueAsText becomes EditComponent, and ResourceElement becomes FormatClient. The two date extension methods become the static helpers Component.AllocateDrive and Component.GenerateBitmap. The new names are unclear and say nothing about what they do. I'll follow them anyway, because another naming scheme in this one file would only split the codebase further. I won't put wrapper shims back here either, since the other classes call the new methods directly.

The edge cases must survive the swap unchanged. The -1 default for a missing /ID and the empty-string defaults for the text entries stay as arguments. So does the empty-date check that leads to DateTime.MinValue, and the dates are still stored as PdfCosString. I still need to confirm that AllocateDrive and GenerateBitmap convert in the same directions and time zone as the old extension methods, with local to PDF string on set and back to local on get. I also need to confirm that FormatClient on the image returns the same underlying dictionary that ResourceElement did, so the /Thumb entry keeps its by-reference behaviour.

Other callers of the old helpers in this area probably need the same treatment, and I should check whether anything else still calls GetValueAsText. A test should cover the unset cases: a new folder should report ID -1, empty name and description, and DateTime.MinValue for both dates. It should round-trip a local DateTime through CreationDate and ModDate and get the same value back. After setting a thumbnail, /Thumb should hold the image's own resource object.